The product transaction list view model cannot be built from its product transaction app service in the way the other transaction lists (case, bank, installment) are. It also lacks its list title, and callers cannot preset which product it is scoped to. It should behave like those lists.

Today ListOfProductTransactionViewModel keeps productId, userName and a DateRangeFilterViewModel behind read-only properties. ProductId has only a getter, so code that opens the list for one product has no way to set the filter from outside. The sibling lists are moving to one pattern: a constructor that takes the app service, passes it to the base, and sets ListTitleResourceKey. Their filter properties, such as BankAccountId, CustomerId and InstallmentStatus, gain plain setters. I follow that pattern. I give the class a constructor that takes IProductTransactionAppService, calls base(dataService), and sets ListTitleResourceKey to "ProductTransaction_ListTitle". I open ProductId with a simple setter rather than a parameter-based initialiser, to match the other lists.

The Obmerio.Wpf.ViewModels.Filters using is probably unused, so I drop it. The Edit command is get-only, and where it is assigned still needs a look. Whatever builds this view model has to supply the service. A test should check the title key after construction and that setting ProductId is read back unchanged.